When the player visits another market, shoppers there who go to pay do not line up at that market's cashier. Their queue positions are computed from the player's own market, which has nobody at its cashier. Visited markets should let shoppers queue, pay and leave at their own cashier without errors.

In SuperMarket, ComputePositionInQueue and the routine that moves waiting buyers forward read from Instance.buyersPayQueue, which is probably the singleton for the player's own market. They take element 0 from it rather than from the buyersPayQueue of the market the buyer belongs to. A visited friend market is a separate SuperMarket, so its buyers get placed against the wrong queue. When the player's queue is empty, indexing element 0 probably throws, and the visited queue never drains. The fix is to use the instance's own buyersPayQueue in both places. Adding a "current market" lookup would still tie the queue to global state.

The test should open a market, visit the NPC friend's parks, and wait for MarketHud.Instance.friend_Market. It then steps frames, up to a fixed cap, until that market's buyersPayQueue has held at least one shopper and is empty again. It should also check that EngineLoop.ErrorCount does not change during the run.